Several local variables in the sprite animation code have vague or misleading names. In the two Rewind overloads a flag is called `has`. In the SwitchAnim overloads a boolean result is called `anim`, which reads like an animation object. The flag-update path has a variable called `orig`, and the loading code uses `auto`. Readers have to trace each one to learn what it holds. The wanted outcome is that these locals are renamed to say plainly what they mean. Behaviour must stay exactly the same, and nothing public should change.

Right now Rewind(int, LoopMode) and Rewind(int, LoopMode, int) each store `_currentAnim != null` in a local named `has`. That local guards the reverse-direction timer and frame index and the call to SetFrame. The name says nothing about what the code has. I'll call it `hasAnim`, which reads naturally inside the ternaries and the `if` guards.

The public SwitchAnim(int) and SwitchAnim(string) overloads are the more confusing case. They call the private SwitchAnim(SpriteAnimation), which returns a bool, and put the result in a local named `anim`. Then `if(!anim)` looks like a null check on an animation, when it is really a check on whether the lookup succeeded. That reading matters here because the int overload stores `_currentAnimIndex` even when the lookup fails. I'll rename it to `found`, which fits both the warning branch and the documented return value ("true if the animation was found"). I won't touch the private overload's signature or split the logic; that would go beyond a naming cleanup.

In the queued-animation path, `orig` holds ClockwiseWinding before `_flags` is overwritten, so that UpdateWinding runs only when the winding actually flips. `oldWinding` states that directly. In the loading code, `auto` holds the AutoPlay attribute read with a default of -1, and it is used only when it is 0 or higher. `autoPlay` matches the attribute name, and I'd rather not lean on a vague word like `auto` as an identifier anyway.

Every rename stays inside a single method body, and no local is shadowed by the new names. That needs a quick check within each method: no `found`, `hasAnim`, `oldWinding` or `autoPlay` already in scope. Fields use the underscore prefix, so they can't collide. Nothing outside the file refers to locals, so no other code has to change. The comments, the conditions and the order of statements stay as they are. In particular, `_ticker` clamping and `_timer` setup in Rewind happen exactly as before, and the editor-only warnings keep their text.

Since this is purely a rename, existing behaviour tests should pass unchanged. If any coverage is missing, a test could pin down the points most at risk of an accidental edit. SwitchAnim with an unknown index should return false and still set the current index. Rewind with no current animation should leave the frame index at 0. Changing flags in a way that doesn't alter winding should not rebuild the mesh. A negative AutoPlay value should not start playback.